The folder-copy installer action is hard to read because its local variables have unclear names. The file name taken from each source path is called `fileNWN`, the destination path is `CopyPlace`, and a throwaway `idirf` holds each subdirectory before it is queued. A companion action stores its source directory in `_fileFolder`, even though the public property is `SourceDir`. Please rename these so that each name says what it holds. Copy behaviour must not change at all: white/black list filtering, overwrite handling, the tracking of newly created files and subdirectory traversal all stay as they are.

The copy routine walks the top-level files and then, unless `NotCopySubDirectories` is set, a queue of subdirectories. For each file it takes the bare name with `Path.GetFileName`. It skips the file if a non-empty `WhiteList` does not contain the name, and also if a non-empty `BlackList` does contain it. It then builds the destination by combining the target folder with that name. An existing destination is skipped when `overwrite` is false. It also skips a source that has vanished. The destination is recorded in `copied` only if it did not exist before, and then `File.Copy` runs with overwrite true. The logic is sound. The names are the problem: `fileNWN` is an odd abbreviation whose meaning is unclear, and `CopyPlace` hides the fact that it is a full target path.

I am choosing plain renames: `sourceFileName` for the name taken from the source and `targetFilePath` for the combined destination. I considered pulling the per-file block into a shared helper, because the top-level loop and the subdirectory loop repeat it almost line for line. That is a structural change, though. It would touch the differences between the loops, such as `CopyFolderPath` in one and `destFolder` in the other, and the comments that sit only on the first copy. I keep this pass to naming so that it is easy to check. For `idirf` I drop the temporary and enqueue `innerDirs[i]` directly, since the variable adds nothing.

In the sibling action, the backing field `_fileFolder` sits behind a public `SourceDir` property. Renaming the field to `_sourceDir` makes the pair match. Every use of the field has to move with it: the getter and setter, and both places that build a `source` path from it, the relative-path loop and the rename loop. The public property name stays the same, so callers are unaffected. Anything that reaches the field through reflection or serialization by name would still need a look, though that is probably not the case.

The risky part of a rename like this is a missed occurrence, or a rename that quietly swaps two variables. `targetFilePath` must be used consistently in the existence check, the `copied.Add` guard and the `File.Copy` call in both loops. The `Contains` checks must still use the bare name and not the full path. The comments stay in place, and the one saying `List.Contains` is case-sensitive still holds.

Tests for this should pin behaviour rather than names. With a white list set, only listed names are copied. A name on both lists is skipped. An existing target survives when `overwrite` is false and is replaced when it is true. `copied` holds only the files that were newly created. Nested directories are mirrored unless `NotCopySubDirectories` is set. For the other action, setting `SourceDir` and reading it back should return the same value, and copies should still resolve their sources against it.